The call push-notification code decides how to build the Android call notification by comparing the call `type` against bare integers: 1 for an incoming ringing call and 3 for an established call. Nothing says what these numbers mean, so a reader has to guess, and every comparison site can drift on its own. I want these checks to read by meaning, so it is obvious which branch handles a ringing call and which handles an active call. Behaviour must not change: the same builder, icon, content text, sound and actions for each case.

Right now the notification code branches on `type` in several places. It picks the `RingingCall` or `ControlCall` builder with `type == 1`. It chooses the small icon with the same test. It switches on `case 1` to set the ringing content text and start the ringing sound, and on `case 3` to set the active-call properties. In a later method, `type == 1` again decides whether to add the accept and deny actions. The values 1 and 3 are magic numbers, and because 1 is repeated four times, a future edit could easily update one site and miss the others.

I'll replace them with named constants, `TYPE_INCOMING_RINGING` and `TYPE_ESTABLISHED`, holding the same values. They have to be compile-time constants (`const int`) so they remain valid `case` labels in the switch. I'm not turning `type` into an enum. It probably arrives from the push payload as an int, and changing the parameter type would reach into callers I haven't checked. The resource ids like 2131165752 are also magic numbers, but they are a separate concern, so I'm leaving them alone here. The same cleanup is happening elsewhere in the codebase: picture cache time, attachment limit, shake repeat and initialization flags.

Edge cases: any other `type` value must still get the `ControlCall` builder and the other icon, fall through the switch untouched, and get no accept/deny actions, exactly as today. I should check whether something like 2 is used elsewhere and whether it deserves a name, but I won't add one speculatively.

A test should pin down the current behaviour for type 1, type 3 and some other value: which builder is used, which small icon, the content text, whether the ringing sound plays, and whether the actions are added.